When a game pad is connected, dialog answers can't be chosen without touching the screen. Pad players should see the first answer focused, move focus between answers with the left and right directions, and pick the focused answer with Submit.

Right now a dialog message with answers is probably only usable by tapping an answer, so a game pad player gets stuck at the question. The pad setup is also odd. The game pad tests currently force the pad by deactivating the touch input and activating the pad input by hand. The intended behaviour is that a joystick connected before the character spawns makes the character's own InitCharacter choose the pad. The dialog should follow the same rule: when a joystick is connected, the answers take focus. Each answer gets a selected state. The first answer starts selected. The right and left arrows move the selection. Submit (Return) answers with whichever one is focused.

In the test I connect the joystick through Rewired.ReInput.ConnectJoystick and load the level. I start the dialog and run long enough for the answers to show. I check that yes is selected and no is not. I press right twice to check that focus stops at the last answer and does not wrap. Left returns to yes. Return should then log "answered 1" and "completed". The manual driver needs a "pad" command so this can be tried by hand.